The business layer's world manager no longer builds against the current device model. The link-quality enum no longer has the value it uses for new-world defaults. The device list returned by the world has a different type. References to the live page length enum also need attention. New worlds should start with their downlink, uplink and overall link quality set to the model's High value, matching the defaults used elsewhere. Deleting a world must still announce every device, and the checks for Universe or Custom page lengths must keep behaving as they do now.

When this manager creates a world, it sets the time zone, the NTP server, the mute text, the three link qualities and the maximum zone id. The link qualities are currently set to Devices.LinkQuality.Good. The device model now offers High for these defaults, and the universe and world factory elsewhere is moving to High as well. That factory used to set the world to VeryGood while this manager used Good, so the two paths disagreed. Setting all three qualities here to High removes the build break and makes worlds start the same way whichever path creates them.

On deletion, the manager gets the devices from world.GetListOfAllDevices and removes each one from the observable space. It stores the result in a HardwareDeviceList. The method now gives back a List<HardwareDevice>, so I'll declare the local with that type. The foreach over HardwareDevice works the same either way, so deletion announcements don't change. The two page length checks compare against LivePageLengthType.Universe and Custom. The unqualified name probably no longer resolves cleanly from this namespace, so I'll qualify it as Devices.LivePageLengthType. The conditions themselves stay as they are: recorded announcements are skipped for live page codes, and emergency page codes are checked on EmergencyPageLengthType alone.

Other business-layer files also have to follow the renamed enum members. Their mappings, such as which length type or input event type replaces a removed one, each need their own review. Tests should cover three things. A freshly created world should have High for DownlinkQuality, UplinkQuality and LinkQuality. Deleting a world should still announce every device from GetListOfAllDevices. The Universe-or-Custom checks should return true for live and emergency codes with those lengths, false otherwise, and ignore recorded announcements.